The paginator code in RaccoonReader has small readability problems. Several methods store a value in a local variable only to return it on the next line. One method declares a `CompositeTransform` as null and then assigns it immediately. Other helpers name a temporary for no reason. Please tidy these spots so the code reads cleanly, with no change in behaviour. The aim is to make later work in this class easier.

Today `GetPage` builds a canvas, stores `PreparePage`'s result in `result` and returns it. The two-argument `GetLastPage` does the same with the overload that takes `paginateIfNecessary: true`. In the rendering path, a `CompositeTransform` local is declared as null and is assigned `new CompositeTransform()` on the very next statement. `RemoveControlSymbols` copies `words[wordsCount]` into an oddly named `txtBlck` before passing it on. None of these temporaries is read anywhere else or changes evaluation order. Each can collapse into a direct return, a single `var` declaration, or an inline argument.

I'm keeping this to pure simplification. The call order in `GetPage` (`CreateNewPage` before `PreparePage`) stays the same. The out parameter in `GetLastPage` is still assigned by the inner call. The transform's `TranslateX` and `TranslateY` assignments remain right after it is created. The array indexing in `RemoveControlSymbols` can still throw on a bad index exactly as before. No callers or other files need to change. Existing pagination tests should pass unchanged. Any useful test would only confirm that `GetPage`, `GetLastPage` and `RemoveControlSymbols` return the same results as before.